The same multi-mailbox channels go by different names depending on where they are used. One spot calls the first channel one thing and another spot calls it something else, so it is hard to tell which channel a protocol is on. The channels need one consistent set of names that every caller uses, including this test form.

This form builds two MultiMailboxProtocol instances from the same validator, header factory and timeout helper factory. One sits on _triosMailboxProtocol and the other on _instrumentMailboxProtocol. Both are created with MultiMailboxChannel.TriosChannel. The comment says the touch side is given the same channel value as the trios side. They run over different mailbox protocols, so sharing a channel is intended, and I must keep the two identical rather than splitting them across the first and second channels. Elsewhere, names like ONE, ChannelA, Zero and To409Link are moving to the unified first-channel name, and From409Link and One to the second. TriosChannel is probably the first channel, so both constructions here should use the first-channel name.

Other code decides things by channel. BaseMailboxIndex gives mailbox index 0 for the first channel and 5 for any other. The integration-test title shows "Channel 1" only for the first channel. If I mapped TriosChannel wrongly, both ends here would quietly move to base index 5 and the label would change. A test should check that both protocols on this form report the same Channel, and that it gives base index 0 and the "Channel 1" title. Any remaining references to the old member names still need a look.